Several identifiers across the networking server and forms code are misspelled or awkwardly named. Examples are `_proxys` in the video proxy handler, `_prefixe` in the HTTP server, `IsTextSuffx`, and `GetCloudShareSeleteds`. Readers stumble over them and they are hard to search for. They should read as correct English, with no change in behavior.

In the video proxy handler, the registered `IVideoProxy` instances live in a private list named `_proxys`. `Handle` looks one up by the `key` query string, and `AddProxy` appends only when no existing entry shares the key. The name is simply a misspelling of "proxies." It sits alongside similar slips elsewhere, such as `_prefixe`/`prefixe` in `HttpServer` and names in the main form like `GetSelectedTasks_Path` and `BackButton_2_Click`. I'm doing this as a single naming cleanup rather than fixing one spot at a time, so the codebase ends up consistent.

The field is private, so renaming it to `_proxies` only touches its declaration and the three uses in `Handle` and `AddProxy`. The lookup and the duplicate-key check stay exactly as they are. The wider renames are riskier. `IsTextSuffx` is probably an extension method defined elsewhere, and event handlers like `BackButton_2_Click` are probably wired up in designer code. Every call site and subscription needs a look so the build still passes. There's no behavior to test beyond a clean compile and the existing proxy lookup still resolving by key.